The function sources in the Illustration_ACME_SSPUL namespace, and their sibling function files, carry many using directives they do not need. That clutters the files, can trigger unused-import warnings, and suggests dependencies that are not real. The wanted outcome is that each file imports only the namespaces it actually uses.

This file opens with a long block of using directives. It pulls in CalcEngine namespaces (Category.SPPUL.Interface, Model.Stream, Registry, Engine, Integration), several Engine.Library sub-namespaces (Engine, Model.Element, Logger, Binary.Provider, Integration.AttributeTypeQualifier) and FendeVan.Integration.Client.Library. The code in this namespace probably relies only on Ninject, the System namespaces, FendeVan.Engine.Library, its Helpers.Interface and Infrastructure.Ninject. I'll keep those and drop the rest. Removing directives changes no behaviour, as long as every type still resolves.

The risk is a directive that looks unused but is needed for an extension method or an attribute type, so I still need to build after pruning. I'd rather prune by hand than add a blanket analyzer rule, since the other generated function files under ACME_SUL, ACME_PAR, ACME_CII and ACME_SSPPL get the same clean-up. All of those files still keep some of their imports. The test is simply that the solution compiles and the existing calculation tests still pass.